When serial S-Bus is switched off but a modem is configured, the device configuration conversion ignores the modem. The port selection looks only at the S-Bus port setting, so the modem is never set up. On the device type that accepts a modem on port 1 or 2, a T8 modem placed in socketA is also overwritten by a pcd7f120 module before the modem settings are applied. I want a modem on a supported port to convert correctly whether or not serial S-Bus is enabled, and the T8 modem module to stay in its socket.

In the three conversion routines, the port handling switches on sbusParameters.iPort alone. The modem is only set up inside the S-Bus port cases: case 1 in the first routine, and port 1 or 2 in the third, judging by the socketA handling there. So with bSerialUsed false, whatever iPort holds decides the outcome, and the modem branch may never be reached. To fix this, I'll compute the switch value. When bSerialUsed is true it stays iPort. When it is false, I map the modem port to the case that sets it up: 1 in the first two routines, 1 or 2 in the third. Anything else maps to -1 so that no port case matches. I prefer this to duplicating the modem setup outside the switch, because the cases already hold the socket and module logic for each port.

The second bug is inside the socketA modem branch of the third routine. After the if/else that chooses the module, there is an unconditional SetObjectInSlotNode to pcd7.commsmodule.pcd7f120. It runs on every path, so it replaces the modeminterface object chosen for a T8 modem just before SetModem runs. Dropping that call leaves the module the branch selected. The comment in the first routine also needs updating, to say that case 1 is reached by S-Bus on port 1 or, with S-Bus off, a modem on port 1.

Before relying on the new mapping, I still need to check two things. First, the case bodies reached with S-Bus off must not write enabledserialsbus or S-Bus timing unconditionally. Second, the switch must have a harmless default for -1. Tests should pin down several outcomes. With S-Bus off and a modem on port 1 (and on port 2 for the third routine), the modem is configured. With S-Bus off and a modem on another port, nothing is configured. With S-Bus on, the configuration is unchanged. For a T8 modem, socketA keeps the modeminterface object.